After login the program never checks the update server, so new program files and database scripts are never fetched or installed. Users should see updates downloaded in the background and be asked whether to install them now. If they decline, the install should happen at a later start.

Today the main form has no way to learn that frmUpdate has finished downloading. Startup in mdlMain opens the database, runs the wizard if there are no sites, builds the site tree and stops there; the update notice is never shown. My plan is for frmUpdate to be shown from that startup routine, to download in its background worker, and to set a shared blnNewUpdates flag in mdlMain. When the download ends it enables tmrUpdate on frmMain. The main form then asks the question on its own thread instead of from the worker. I use a timer and not a direct call because the prompt has to run on the UI thread.

The tick handler disables the timer first so it fires only once. It exits early when the flag is false, which covers a cancelled download where the worker clears the flag. On Yes it starts Update.exe from the program directory and ends the process, so the updater can replace files that are in use. The test should serve files over FTP and wait for the "Güncelleme" prompt. It should then check which files land in Updates, click Yes, and confirm the program exits.